The achievement condition text fails to resolve the quest-name and gacha-name tags cleanly: the bare references to `Quest` and `Gacha` in the Achievement code are ambiguous or bind to the wrong type. Those tags should always look up the master-data records so the text builds and shows correct names.

When the tag substitution in this Achievement text code meets Tag_QuestName, it calls UserQuestProgressHelper.GetQuestName(Quest.Get(val_1)). For Tag_GachaName it returns Gacha.Get(val_1).name. Both names are unqualified. Inside Jallalio.Home.Achievement, `Quest` and `Gacha` can probably resolve to something other than the master tables, such as a Home-side namespace or type with the same short name. That is fragile: any new type with that name breaks or silently redirects the lookup. The neighbouring cases already write Master.Spy.Get and Master.Character.Get, so the file has a working pattern.

I follow that pattern and qualify both calls as Master.Quest.Get and Master.Gacha.Get. The other choices are a using-alias or renaming the clashing type. An alias hides the intent, and a rename reaches outside this file. The lookup arguments (val_1) and the returned fields stay the same, so the output is unchanged wherever resolution was already correct. Enemy.Get is still unqualified, and I need to check whether it has the same exposure. A test should pin down that a condition with a known quest id and a known gacha id renders the master names for those tags.